On the menu rename grid, the translated text of a menu never works. Translations saved earlier do not show when the grid is filled, and a translation typed into the grid is not saved. A row with only a translation and no new name is dropped entirely on save. Users need menu translations to load and save just as the Rename text does, so the translate column should round-trip reliably.

Two methods use the grid's translate cell by the field name "TanslateText". The fill loop calls SetRowCellValue with it for each row that has a matching entity, and InsertMenuRenameDetail reads it back with GetRowCellValue to build the C10001_MenuRenameDetailsEntity list. The Rename cell works, so the loop itself is fine. The likely cause is that the translate column is bound under a different field name, probably "TT", so "TanslateText" matches no column. In that case the set does nothing, and the get returns null, which Convert.ToString turns into an empty string. I still need to confirm the column's FieldName in the grid's setup before relying on this.

There is a knock-on effect. InsertMenuRenameDetail skips a row only when both Rename and the translate cell are empty. Because the translate cell always reads empty, a row with only a translation counts as blank and is skipped. I could rename the grid column to match the entity property instead, but that touches the grid's designer setup and any saved layout. Pointing the code at the grid's actual field name is smaller and local. The entity property TanslateText stays as it is; only the column key changes, in all three uses and in the comment above InsertMenuRenameDetail.

A test should load a menu that already has a translation and check that it appears in the grid. It should then save three rows: one with only a translation, one with only a rename, and one with both empty. The first two should come back with the right TanslateText and Rename, and the empty row should be left out.